On the home level, the finish step fires the moment MasterCutscene starts, so the staff panel appears and the level is marked finished before the cutscene has actually played. The cutscene should play once in full, and only afterwards should the level finish.

In the CutsceneEvents table, "MasterCutscene 0 PlayCutsceneEvent" ties PlayCutsceneEvent to event 0 of that cutscene, which is probably its very beginning. HomeLevelManager.UpdateLevel calls NewGameManager.PlayCutscene("MasterCutscene", "Intro") every update while levelFinishCond holds. Only PlayCutsceneEvent sets LEVEL_FINISH and shows the staff panel, so the level finishes at the cutscene's start. Moving the binding to a later event alone would fail, because the repeated PlayCutscene calls would keep restarting the cutscene before it got there.

So I rebind the entry to event 1. In the scene table, the home entry becomes "MasterCutscene=2", probably so the cutscene declares two event points and index 1 is valid. That needs a check against how ShineLevelManager's "=1" entries are read. HomeLevelManager then has to move to LEVEL_PERFORM right after starting the cutscene so it plays only once, and its comments need updating. A test should pin two things: PlayCutscene runs exactly once, and LEVEL_FINISH and the staff panel appear only when the later event fires.